The face refinement test for an invalid brush hardness stores its outcome in a flag called badSoftness, though the comment and check message talk about hardness. The misleading name should go, so the test reads consistently for anyone who maintains it.

In the face refinement tests, one case begins a stroke on the feathered session and calls Dab with double.NaN as the final hardness argument. It expects an ArgumentException, records that in a local flag, checks it with the message "Invalid brush hardness rejected", and then calls End so the stroke is closed. The flag is named badSoftness, which fits neither the comment above it nor the message. I am renaming it to badHardness. Behaviour does not change: the same call, the same caught exception type and the same check text remain, and End still follows the check.

This is part of a wider cleanup of the test files. The calibration brush tests rename hand to mask. The banding tests call check directly instead of check.Invoke and swap a non-short-circuit & for && in a loop condition. Because this change here is only a local rename within a single statement pair, nothing else in the file needs to change, and the existing check already pins down the NaN rejection.